Several things in the recordings and photos screens do not work. Ticking the MultLansato option does nothing to the interface. The delete-picture button does nothing when clicked. When the recordings folder is changed, or restored from the saved setting at startup, the recordings list is not refreshed, so it stays empty or out of date. Under Mono, with a relative folder name, the folder is not watched properly and screenshots are not saved where expected. All of these should simply work, because the tests now start the form from a working folder and check each of them.

Two event handlers exist but are never called. Multinova_CheckedChanged, which shows InfoPanel when MultLansato_Check is ticked, and Suppics_Click, which disposes the thumbnails and the preview before deleting the selected picture, have no Handles clause. The fix is to attach them with Handles MultLansato_Check.CheckedChanged and Handles Suppics.Click, which is how the rest of the form wires its events. In Suppics_Click each thumbnail's BackgroundImage is disposed but still referenced. I also set it to Nothing, as the code already does for PictureView, so that nothing can paint a disposed bitmap before LoadPics rebuilds the list.

The folder handling copies Zennerel_Dossier.Text straight into RecWatcher.Path. That text can be relative: the tests set the current directory to a temporary working folder, and the saved path or a typed path need not be absolute. I pass it through Path.GetFullPath so the watcher, and anything that later reads RecWatcher.Path, sees a stable absolute folder. The handler that saves SelectedPath is probably the one that fires when Form1_Load puts the saved folder into Zennerel_Dossier, so it should also call LoadEnregistrements. Otherwise the list stays empty until a filter changes, and the first test expects the saved folder's recording to be listed at startup. The browse handler sets the same text, so it probably gets the reload through this path too, which I still need to check.

The screenshot save passes File unchanged to Bitmap.Save. Under Mono, GDI+ takes that name literally and MONO_IOMAP does not apply to it, so I pass Path.GetFullPath(File) and add a comment explaining why. Tests should pin down that the saved folder is listed at startup, that ticking MultLansato shows InfoPanel, and that deleting a picture removes the file and rebuilds the list.